On True difficulty with regular bosses allowed everywhere, activating a teleporter that already has a special boss encounter set as its override loses that encounter. For example, a forced Mithrix card gets swapped for a random ordinary boss, and a quota wave is imposed. Special encounters should keep their native event on True, just as they already do on Lite.

When True and TrueAllowRegularBossesEverywhere are both on, the teleporter prefix picks a random card from ContentPool.TeleporterEligible and calls OverrideNextBossCard unconditionally. It does this before adding the wave. If something else has already set a boss override, such as a special encounter like cscBrother, that override is silently replaced. The encounter becomes an ordinary boss, and the "native event preserved" path that Lite reaches is never hit. My fix is to read the director's private _bossOverride field through AccessTools. I only substitute when it is null or when ContentPool.IsOrdinaryBoss says the existing card is an ordinary boss. That keeps the True pool behaviour for normal stages and leaves special overrides alone. I prefer this over dropping the substitution entirely or filtering after spawn.

The field name is a reflection lookup, so a rename would break it only at run time. IsOrdinaryBoss probably needs adding to ContentPool or checking there. The existing test should loop over both Lite and True. For each, it should assert that no manager entry exists, that BrotherBody spawns, and that the preserve message appears. It should also assert that no "TELEPORTER quota" log appears after a per-run log mark.